The dynamic script dialog cannot run against real sensors. Setting a sensor's name, its true data value or its time in seconds has no effect, and reading them back gives nothing. Sensors need to keep these values so that scripts can find them by name and record their readings over time.

Today the Name, DataTrue and timeSeconds properties of TypeVentsimSensor have empty Get and Set bodies. The backing fields _dataTrue and _timeSeconds are declared next to their properties, and Name has a _name field somewhere in the class. No accessor touches its field, so every value assigned is dropped and every read returns the type's default. That breaks anything that depends on these values. The sensor list's validity check needs non-empty names that are all different, and the script run matches steps to sensors by name and then writes DataTrue and timeSeconds.

The fix is to make each Get return its field and each Set store the value. I am not switching to auto-properties, because the fields already exist and other code in the class probably uses them directly. The other accessors in the class are probably worth a look for the same gap. A test should build sensors by name, run the dialog against a small CSV with a 5-minute monitor frequency and interpolation, and check that S1 ends at 300 seconds with DataTrue 20 and that S2 keeps 5.